On the data list page of the import wizard, ticking records misbehaves in three ways. First, ticking a whole record after ticking one of its nested documents does not add the remaining documents of that type. Second, unticking a record also drops any sibling whose code merely begins with the same characters, as when a region coded MSKA loses its tick when MSK is cleared. Third, switching the wizard to another data source keeps the old selection, expanded levels and views, so the page can say Next is allowed for records that belong to a different file. Selections should stay exact per record and start fresh for each source.

The page keeps selections in m_selected, a sorted list of path strings, and answers most questions with BinarySearch followed by StartsWith on the neighbouring entry. The removal routine takes the path and drops every entry beginning with it. That intentionally drops descendants, but a plain character prefix also catches a sibling like "MSKA\*" when removing "MSK", and the comment there even admits the "A\1"/"A\10" case. The folder check has the same weakness, testing StartsWith(path + "\\" + typeCode) without a trailing separator. The check of whether an unexpanded node has selected descendants also compares with StartsWith(path), and it probably needs the same separator treatment. In the select-folder routine, everything is skipped when IsFolderSelected is true. But IsFolderSelected is true as soon as any one document of the type is ticked, so a partially ticked folder never gets completed.

My fix is to compare on path boundaries. The removal loop keeps scanning entries that share the character prefix, but it removes only those where entry plus "\\" starts with path plus "\\". The others are skipped by advancing begin. I cannot simply stop at the first non-match, because "MSK\..." and "MSKA\*" interleave in sort order. The folder check gains the trailing backslash. The select-folder routine drops its guard and calls SelectDocument for every document of the type, relying on SelectDocument to skip ones already ticked, which I still need to confirm. Keeping the guard with a smarter "fully selected" test would be more code for the same result.

When the previous provider is swapped in, m_selected, m_treeData and m_documentViews must be cleared before the roots are reloaded. Otherwise paths and cached children from the old file leak into the new one, even if the codes happen to match. While I'm in this code I'll also dispose the Graphics object used for label measurement in the filter layout.

The test rewrites the sample package so that SPB becomes MSKA, and copies it as a second source. It expands MSK, ticks Balashikha, then ticks MSK and expects exactly MSK plus both city entries with "\*". Next it ticks MSKA, unticks MSK, and expects only "MSKA\*" and Next allowed. After pointing DATA_SOURCE at the copy and calling OnShow again, it expects an empty selection, Next disabled, MSK unticked and an empty m_treeData.